The market depth window drops sell orders when a symbol has more asks than bids. For example, TEL has one bid and one ask. If two more sells are placed, at 25.20 and 25.25, the by-order grid should list all three asks, but some are missing. Traders rely on this view to see the full book. The by-order table should grow to as many rows as the longer side, with every ask shown in price order.

When the by-order table is built, the bids fill rows first. The comment says that after the bid loop, count equals Bid, the number of rows. Asks beyond that add a new row to dtByOrder. A row is added only when `(!(count < Bid)) && !(Ask < Bid)`. The comment describes only the Ask test. The extra `count` clause either does nothing or, probably, is false at the moment an ask needs a new row. That stops the table from growing past the bid count, so the surplus asks have no row and never appear. With one bid and three asks, the grid should have three rows, but it comes up short. I will reduce the guard to `!(Ask < Bid)`, which matches what the comment already claims. I will not rework how count is tracked, because the row decision only depends on whether the ask index has passed the existing rows. The case with more bids than asks should be unaffected, since the Ask check alone keeps rows from being added there. I still need to check how count moves inside the ask loop.

The test logs in and places two TEL sells at 25.20 and 25.25. It waits for each one to appear in OrderBookTable. Then it opens MarketDepth from the watch grid and waits for DepthOrdersGrid to show three rows. It asserts that AskOrdersPrice reads 25.15, 25.2 and 25.25 in that order, which pins both the row count and the ordering.